Filling a brand-new standard work order template from a work order can give it more than it should. When other templates already exist, the new template's activity list and detail list can pick up entries that belong to those other templates. A new template should end up with exactly the work order's one activity and only its own details, whatever else is stored.

FillFrom on a StandardWorkOrder copies the work order's activity into the template's Activities and builds the StandardWorkOrderDetails. The symptom points at the child collections of an unsaved template. They are probably not scoped to a parent key that does not exist yet, so they load every stored StandardWorkOrderActivity and detail row. The estimated-task resources seem to have the same pattern: a new EstimatedTask adding its resources appears to count other stored estimates. So I want the fix where these collections are scoped, not a filter inside FillFrom. Those callers still need a look to confirm the root cause.

The test should seed a realistic neighbour first. That means another template with a saved activity link (MOW) and a saved detail whose value is "of the other". It then fills a fresh template from a work order whose activity is SWEEP. It asserts that Activities holds exactly one entry and that entry's ActivityDefinitionKey is SWEEP's. It also asserts that no detail carries the other template's value. A single-element check catches both a leaked row and a duplicate.